When no SAML IdP metadata URL has been stored yet, setting one for the first time fails. The settings save reports the URL as "not reachable" even when it is reachable. A new URL against an empty stored value should be treated as a change, so its reachability actually gets checked.

The method compares the trimmed new SamlIdpMetadataUrl with the trimmed stored one, after casting originalSettings to WebServerPublicSettings, to decide whether the reachability check should run. If the stored URL is null, calling Trim on it throws a NullReferenceException. The existing comment says any exception reaches the caller's catch and is reported as "not reachable". So a first-time configuration is always rejected, whatever the URL is.

The smallest fix is a null-conditional Trim on the stored value. Then null compares unequal to any trimmed string, the method returns true, and the real reachability check runs. I could instead let the caller's catch sort out the cause, but that keeps a normal case on an exception path. The new value is still trimmed without a guard, so a null new URL would still throw. That probably deserves a look on its own.

I'll update the comment to say a null stored URL counts as different. A test should pin down three cases: a null stored URL with a valid new URL goes on to the reachability check and does not fail as "not reachable", whitespace-only edits still skip the check, and a different non-null URL still triggers it.